When a saved city is reloaded, every truck is moved to the garage of the main district, which is just the first district placed. That district may not belong to the player, or it may have no garage, so trucks reappear in the wrong spot or fail to load. Reloaded trucks should sit at a garage in a district the player controls.

Right now `Load` rebuilds the districts and then, for each saved truck, sets the view's x position from `GetDistrict(mainDistrictIndex).basement.GetGarageRoom()`. `mainDistrictIndex` is set when generation places its first district, at a random index, and nothing ties it to the player. So the truck gets the x of a garage that may belong to another authority. If that basement has no garage room, we likely dereference null. The y and z stay as they are.

My plan is to search `GetDistricts()` for districts whose `authority` is `DistrictAuthority.Player`, take each basement's garage room, and use the first one that isn't null. I'll keep `mainDistrictIndex` for the camera start, and I'll reword the comments on `GetMainDistrictIndex` and on the generation branch that sets it so they no longer say trucks start there. I need to check that `System.Linq` is imported. One edge case stays open: if the player owns no district with a garage, `First` will throw. A test should load a save where the main district is not the player's and check that the trucks end up at the x of the player's garage.